In the startup loop that chooses between bundled and saved asset versions, the locals are called strV1 and strV2. The names suggest strings and don't say which version is which, which makes the newer-saved-wins rule easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In GameStartHelper, the loop goes over AssetUpdate.persistentSetting.AssetsList. For each entry it reads the bundled version from AssetUpdate.streamingSetting.GetVesion and the saved version from data.Value.Version. It calls AssetManager.Instance.SetAssetsInfo only when the bundled version is strictly less than the saved one. The comment already says so: bundled 3 and saved 4 uses the saved entry, and equal versions keep the bundled one. The names strV1 and strV2 hide this. They look like strings and give no hint of which side is which, so a reader could easily flip the comparison by mistake.

I'll rename them to bundledVersion and savedVersion and leave the strict less-than exactly as it is. Equal versions must still skip SetAssetsInfo. I'll leave GetVesion misspelled, because renaming it would touch other code. Only names change here, so there's no new behaviour to test. An existing check with bundled 3 and saved 4, plus an equal-versions case, should still pass without changes.